The code carries redundant casts and throwaway temporaries, such as casting a screen resolution to `Point` when it is probably already one. They add noise, hide the real types and may trigger analyzer warnings. I want them removed across the project without changing any behaviour.

In this block, the cursor position goes into `mP`. The resolution of the current screen and of the primary screen comes from `WindowHelpers.ScreenRealRes` into a `var`. Each one is then cast with `(Point)` before being assigned back to `mP`, and its `X` and `Y` fill `currScreenW`/`currScreenH` and `primScreenW`/`primScreenH`. If `ScreenRealRes` already returns the same `Point` type that `GetCursorPosition` gives `mP`, the cast does nothing, and assigning directly reads more honestly. I still need to confirm that return type. If it were a different type with an explicit conversion, dropping the cast would either fail to compile or quietly pick a different conversion.

Other files get the same treatment: one-use temporaries are inlined, `(int)` casts on `AllDevices` members are dropped, and `((int)-1)` becomes `(-1)`. Those also depend on the declared types already matching, so the build is the main check. A test should confirm that the screen width and height values stay the same on single- and multi-monitor setups.